When the application is ended through Application.Exit under Mono, the main ECG window closes without its shutdown cleanup running. The device connection is never closed, services keep running, and the graph refresh timer keeps firing. Every way the window can end, including Application.Exit, should stop the services, close the device and stop the graph updates.

Today the form does its cleanup in SingleChannelECG_FormClosed. That handler calls StopServices, stops graphTimer, and closes SECG40 under LiveUpdateLock.theLock. Under Mono, Application.Exit closes the window and disposes it without raising FormClosed, so none of that cleanup runs. FormClosing is raised on both the user-close path and the Exit path, so I am moving the handler there and rewiring the designer to subscribe FormClosing in place of FormClosed.

The timer is a separate problem. Stopping it by hand only works on whatever close path reaches the handler. I would rather create graphTimer in the constructor with the form's components container, after InitializeComponent, so it is disposed, and therefore stopped, whenever the window is disposed, however it ends. That makes the explicit graphTimer.Stop unnecessary. It also means the field can no longer be initialised inline, because components only exists once the constructor runs.

There is a related path in the dialog OK button, which calls Application.Exit. Under Mono, Exit from a dialog leaves the message loops below it waiting, so that button also needs Environment.Exit(0). A test should call Application.Exit, pump messages for a while, and assert that the device's last call is Close.